The method that builds the combined list of salary concepts and variables uses local names like consultaO, consultaC and consulta1. They say nothing about what each one holds, which makes the method hard to read and maintain. I want clearer names, with no change in behaviour.

Inside the context from Modelo.ObtenerContexto(schema), this method projects every row of contexto.variables into a ConceptoVariable with EsConcepto false. It also projects the conceptos_salariales rows whose id_administracion equals idAdministracion or is -1 into a ConceptoVariable with EsConcepto true. The concepts query is materialised right away with ToList. The variables query stays deferred until it is turned into a separate list. The method then returns the concepts followed by the variables. The locals consultaO, consultaC and consulta1 hide the difference between a deferred query and a list. They also hide which list is concepts and which is variables.

I'll rename them to consultaVariables, conceptos and listaVariables. That marks the query-versus-list distinction and the content of each one. I'm deliberately not restructuring anything: the filter, the projection, the materialisation points and the concat order all stay as they are. That way the output is identical. Any test, if one exists, should check that the result still lists concepts before variables and still includes the concepts with id_administracion -1.